On Mono, the totals row of a stock grid shows wrong values after a search that returns nothing is followed by a normal search. A total can appear under the wrong column, or a value left over from an earlier search can show up. Each total should sit under its own column, and no value from before the grid was cleared should remain. Windows behaviour must stay as it is.

When the new row does not keep a written value, which happens on Mono, the helper swaps in a SumRowCell by assigning to Cells[col]. On Mono that assignment inserts a cell rather than replacing one, so every later cell shifts one column to the right. That explains totals landing under the wrong column. A second problem is that SumRowCell keeps its `kept` value for as long as the cell lives, and Mono keeps the new row when the grid is emptied. Its DefaultNewRowValue returns `kept` whenever NewRowIndex > 0, so after an empty search and a fresh fill, old values come back in columns that the new search did not write.

I will remove the original cell at col and insert the replacement at the same index, which behaves the same on either runtime. I will also hook the grid's RowsRemoved event to a Clear method on the cell, which drops `kept` once NewRowIndex is 0, meaning the grid holds no data rows. I still need to check whether the handler piles up when a cell is replaced more than once. The test should run an empty search and then a full one, and check that every column of the new row matches exactly: the label under column 9, totals under 11 and 13, and blanks everywhere else.